Several places in the app's views and models carry unclear or misleading names, and they make the code harder to read. In the user detail page, the field holding the loaded user's details is called `obj`, which says nothing about its contents. The same problem shows up elsewhere: `test`, `selectedPerson` for a report, `catRaining`, `orderedAlphabetientically`, and the misspelled `FilerRecords`. The code should use names that say what each value holds. Behaviour must not change, and everything must still compile and work as before.

In the user detail page, the public field `obj` holds a `UserDetails` instance. It is replaced after loading by the result of `UserHelper.GetUserDetail(userName)`, falling back to a fresh `UserDetails`, then set as `detailView.BindingContext`, and its `Roles` feed `RoleListing`. `PhoneButton_Clicked` and `EmailButton_Clicked` read `Phone` and `Email` from it to build `tel:` and `mailto:` URIs. The name tells a reader nothing. I am renaming it to `userDetails`, which matches its type and its role.

This is a pure rename. It goes through the field declaration, both click handlers, the task that loads the data, and the main-thread block that sets the binding context and adds roles. The field is public, so code outside this page could reference `obj`. A project-wide search for that member on `UserDetailPage` still needs doing before I trust the build. I am keeping it a field and leaving access unchanged, and I am not restructuring the blocking `Task.Run(...).Wait()`. That would change behaviour and belongs in a separate change.

The same cleanup goes across the other files. `FilerRecords` becomes `FilterRecords` in the model, and the grid's `View.Filter` assignment is updated to match. `selectedPerson` becomes `selectedReport`, `test` becomes `reportParams`, `catRaining` becomes `category`, `mainpage` becomes `masterPage`, and `hotflashViewNavPage` becomes `reportViewNavPage`. No test should need new assertions. What matters is that the project compiles, and that the user page still dials, emails, binds and lists roles as it did before.